When a rewardvids object is destroyed, its ad handlers stay attached to the shared RewardBasedVideoAd instance. Later reward events still reach the destroyed component, which can act on stale objects such as an old reward box. Only live rewardvids instances should react to ad events.

In Start, rewardvids takes RewardBasedVideoAd.Instance, a shared singleton, and subscribes four handlers to it: OnAdRewarded, OnAdLoaded, OnAdLeavingApplication and OnAdStarted. Each instance in the scene adds its own copy, but nothing ever takes them off. A destroyed component therefore stays reachable from the singleton's delegates and keeps getting callbacks. When a second rewardvids is added and the first destroyed, a reward would probably switch on the dead one's rewardbox as well as the new one's. The fix is to unsubscribe the same four handlers in OnDestroy, which mirrors Start. Moving subscription into OnEnable/OnDisable would also work, but it changes when handlers are live, and that is more than the bug needs. Unsubscribing a handler that was never added is harmless for C# events.

The same kind of leak exists in googleadtest2. Its BannerView is held only in a local, so it has to become a field that OnDestroy can destroy. The tests should pin both cases. Destroying g2 should bring the banner count back to its earlier value. After rv is destroyed and a reward is shown through rv2, rv2's rewardbox should be on and rv's should stay off.